In the AD9694 PLL lock check sequence, the register reads of 0x577 and 0x11B for each channel pair are used even when the read fails. The lock flags are then set from a stale or invalid result, and the channel pair selection stays changed. When any read fails, the sequence should restore the original pair selection, set no further lock flags, and stop.

Right now the check writes a channel-pair selection through `writer` and reads 0x577 and then 0x11B with `reader`. It casts `reader.Result` to an int and passes it to `SetState` for "AB-PLL_lock". It then does the same for the CD pair with "CD-PLL_lock". Nothing looks at `reader.HasException`. A failed transaction therefore still produces a value that sets or clears the status flags, which misreports PLL lock. The sequence also returns without putting back the bus selection saved in `initBuses`. I assume the normal path restores `initBuses` at the end, and it probably does, but an early exit would skip that.

I'll add a small helper that checks `reader.HasException`. On failure it writes `initBuses` back through `writer`, executes that write, and returns true. I'll call it right after each of the four reads and return at once on failure. I'm not adding a try/catch because the transaction reports errors through a flag rather than by throwing.

One edge case: if the AB reads succeed and a CD read fails, the AB flags are already set and stay set, and only the flags after the failure are skipped. That is intended.

Tests should simulate a failed read at each of the four points. Each should confirm that no later `SetState` runs, that a write with the original `initBuses` value is issued, and that the successful path is unchanged.